The employee tests can set a text box's Text directly, but that skips the box's own typing limits, such as a maximum length. An update test needs to enter a full email address the way a user would, so that the saved value shows what typing would actually allow.

Today the test helpers invoke methods by reflection, raise Leave, and pump messages. Any text a test enters goes straight into the Text property, which skips per-keystroke behaviour such as MaxLength truncation or character filtering. The update test now checks that the email stored in view_employee_master_detail matches what was entered. For that check to mean anything, the input has to arrive the way a keyboard sends it.

I'll add a static Type helper. It looks up Control's non-public WndProc and, for each character, passes it a WM_CHAR message (0x0102) built with Message.Create on the box's handle, then calls Pump. I'm choosing this over SendKeys, which depends on focus and is timing-sensitive in tests. Reading box.Handle creates the handle if it doesn't exist yet. Characters are sent one at a time, so the test should pin the exact stored string, "suresh.kumar@example.com", alongside the other columns.